When the step log in the bottom bar is printed, the output should show the column captions ("Schritt", "Transition ID", "Bezeichnung") followed by the logged rows. The description column must get most of the page width so the text is readable. Printing must not leave the on-screen grid with a changed column width.

The step log grid, LogGrid on PEDBottombarControl, has a header row and data rows from index 1 on. Its description column is 112 wide on screen, far narrower than the text it holds. The first two columns are about 85 wide. Scaling the screen widths straight onto the page would squeeze the description. So for the printout I treat that column as 500 wide next to the two 85-wide ones. That gives 670 units in total, scaled to the document's BodyAreaSize width. Once the document is built, the column goes back to 112. The other way would be to resize the grid for good, but that would change what the user sees on screen.

The test builds a bar with one row ("1", "T1", "Start") and renders a document with documentRenderer(False, 60, 0, 60, 20). It pins three things. First, the text items on page 0 are exactly the three captions and then the three cell values, in order. Second, the "Start" cell's width plus 4 equals body width × 500/670. I read the 4 as probably cell padding, and the check uses a tolerance of 2 decimals. Third, Cols(2).Width is back to 112 after rendering. I still need to check how the renderer lays out grid columns, so the widening and the restore happen in the right place.